The effect-pooling system loaded from the "PoolingSystem" resource is missing the behaviour the game needs. When it starts, its pools should be filled ahead of time. Requesting a pooled effect should return an active object parented under its pool. Inactive objects should be reused rather than new ones created. An unknown pool name should return null.

Merge effects like "mergeFX" need to come from a pool so the game does not create objects during merges. Right now the pool provider loaded from the "PoolingSystem" resource does not reliably give this, and it has no test around it. It probably needs to prefill each configured pool in Start. RequestGameObject should hand back an object that is not currently active and switch it on before returning it. The object should sit under a pool container named after the pool group, here "Effect_pool". A name that matches no pool should return null rather than throw. It should not make an empty pool on the fly either, because that would hide typos in effect names.

Some edge cases matter. Two requests in a row must return two different objects. Deactivating an object must make it the one handed back next, which means reuse is driven by activeSelf rather than by separate bookkeeping. The resource asset and its pool definitions probably need checking as well, so that "mergeFX" is configured and the game starts cleanly first. The test should pin down each of these points: activation, the parent's name, distinct objects, reuse after deactivation, and null for "unknownFX".